In the violation classes, the GetState_ErrorDetails methods build their messages in locals with meaningless names such as text and text2. That makes the message-building code hard to read and review. Rename these locals so their names say what they hold. No message text should change.

In Violation_SdUnresolvedPinNetNameConflict, GetState_ErrorDetails builds the conflict message in a local called text. It starts with the renamed-net sentence and appends the quoted module descriptor only when Module is not null. The sibling violations follow the same pattern, and Violation_SignalWithMultipleDrivers even has text and text2 side by side. A reader has to trace each one to learn which holds the signal name and which holds the message. The fix is purely cosmetic. Here I rename the local to details. Elsewhere I use details for any message being built and netName or signalName for smaller parts. I am not restructuring anything, for example into a single interpolated expression, because the null-Module branch and its comment should stay exactly as they are.

The output must be identical, including the null-Module case, where the project name is just left off the end. A test should check the string returned with and without a Module, for example by comparing against the message from before the rename. I still need to check the other violation files that use the same pattern so the naming ends up consistent.